When the draw pool or the saved winners are filtered with the extra conditions, the text the user types for a condition should reach the database as query parameter values, not as part of the SQL text. Text such as a name with a quote in it should then filter correctly. When one of these queries fails, it should also close its connection, so that repeated failures during a session stop leaving connections open.

Both query methods in this file work the same way. Each builds s3, sets up a SqlDataAdapter and binds @state and @dataSheet, then opens conn inside a try. The extra-condition fragments come from form state that the methods do not build themselves, and only those two parameters are ever bound. If a condition's wildcard is to be a placeholder in the SQL, the methods must supply the matching values. My plan is that the code composing the condition fragments puts the placeholder name and the user's text into a Dictionary field on the form. Each method then adds every entry to SelectCommand.Parameters next to @state and @dataSheet. A shared field keeps the bookkeeping in one place rather than adding a new argument to every method. The builder still needs a look: it has to clear the dictionary before each rebuild, or stale keys could collide. Any other query that uses the same fragments also has to bind these values.

The catch blocks reset the counter to 0, either my_AB_strArr_failureCounter or my_AB_strArr_successCounter, and report it, but they leave conn open. I am adding conn.Close() there, matching the other methods I am touching. Calling Close on a connection that never opened is harmless. A test should filter on a condition whose value contains a quote and check that the pool holds the matching rows. It should also force a failing query and check that the counter reads 0.